When converting a job's legacy secrets, a value that is recognised as the old encrypted form but cannot be decrypted (no legacy key is available) gets sealed as though its ciphertext were the password. Such values should be reported as failures and left as stored.

Right now ReadLegacy catches SecretProtectionException and returns the stored value unchanged. The conversion loop then passes whatever ReadLegacy returns to _protector.Protect and calls secret.Set. So an envelope we recognise but have no key for is indistinguishable from plain text, and the ciphertext gets sealed in as the secret. That corrupts it permanently, because the real password can no longer be recovered once it is wrapped. Unrecognised values should still pass through untouched so plain text gets sealed. A recognised value that fails to decrypt should not.

The simplest fix is to rethrow in that catch rather than return stored. The caller's try around secret.Set is where failures probably get recorded and the count skipped. I still need to confirm it handles SecretProtectionException that way. I'll update both comments to match. A test should use a reader whose CanRead accepts DES hex and whose Read throws. It should assert that converted is 0, that exactly one failure carries the message, and that the property keeps its original value.